GetRadioButtonSelectedIndex is a general helper that returns the index of the checked child in any RadioGroup. Its parameter, however, is named after one specific group: the account-holder question. That misleads readers about where the helper can be used. The parameter name should fit the general purpose.

The helper takes a RadioGroup. It reads CheckedRadioButtonId, looks up that button with FindViewById, casts it to RadioButton, and returns IndexOfChild. When nothing is checked, the lookup finds no child and the result is -1, which the existing comment already states. None of this depends on which group is passed in. Yet the parameter is called automaticDebitRegistrationIsAccountHolderRadioGroup, as if the method only worked for the account-holder question. I am renaming it to radioGroup everywhere inside the method. The signature's type, the body's logic and the -1 comment stay the same.

Because the method is private and a rename only affects callers that pass the argument by name, no call site that passes it by position needs to change. Still, any caller that uses a named argument would break, so a quick search is worth doing. The same helper exists in another module and gets the same rename, which keeps the two copies consistent. A test would only need to confirm unchanged behaviour: it returns the correct index for a checked button and -1 when none is checked.